Reading Rate, hZero and rZero from a received frame goes through a needless detour: each byte is widened to an int and narrowed back to a byte. The values come out the same, but the detour is noisy. Take them straight from the frame, with no change in behaviour.

Right now pc.Rate is read from datas[4], and pc.hZero and pc.rZero from datas[274] and datas[275]. Each value goes through Convert.ToInt32 and is then cast back with (byte). The target fields are probably byte. Since the frame elements can be indexed straight into them, datas is probably a byte array, so the round trip changes nothing. All it does is add a call and a cast, and it hints that a conversion is needed when none is. The checks that come later, such as a Rate of 2 picking button state 0 and any nonzero zero flag showing "是", see the same values either way.

I am assigning the elements directly. I am not keeping the conversion under a different helper. If datas were not byte-typed, the direct assignment would fail to compile, which confirms the assumption. I am leaving the multi-byte fields alone, because they really do need shifting and assembling. Other spots in the project that use the same pattern probably need the same cleanup. A test should feed frames with 0, 2 and 255 at those positions and check that the fields and the displayed states are unchanged.